The glossary entries service no longer compiles cleanly. Inside its namespace, the plain name `Lookups` resolves to the Lookups feature namespace instead of the `Lookups` entity model. The name needs to mean the entity again so glossary description code builds and queries the right type.

This part of `GlossaryEntriesService` sits in `Brivitro.Repository.Services.SqlServer.Features.GlossaryEntries.Services` and uses `Lookups` by its bare name. The entity comes in only through the file-level `using Brivitro.Repository.EntityFrameworkModel.Models`. C# looks through the enclosing namespaces before it checks file-level imports. A sibling namespace `Brivitro.Repository.Services.SqlServer.Features.Lookups` exists, because the lookup value service lives there. So `Lookups` binds to that namespace and the compiler reports a namespace used as a type.

I'll declare an alias `Lookups = Brivitro.Repository.EntityFrameworkModel.Models.Lookups` inside the namespace block. An alias there is found before the outer namespaces are searched. Writing the full name at every use would also work, but the alias keeps the query code unchanged. It also matches what the other partial file of this class and the other affected files need, since they hit the same clash.

I'm also dropping the `EntityFrameworkModel.Helpers` import. It probably isn't used here, but I still need to build to confirm nothing depended on it. The proof is a clean build, plus the existing description lookups still returning their values.